Opening a new agenda for a meeting and then closing it, or moving to the next or previous meeting, brings up a "Save Changes?" prompt even when nothing was added, generated or imported. A blank new meeting closes without asking, so an untouched new agenda should close silently as well.

Today the save check returns No if there is no record or dataset. It calls SaveFields, then returns Yes when no table in dsMain has changes. Otherwise it goes to StandardUtil.PromptSave. A freshly added agenda row always counts as a change in dsMain.Agenda, so every new agenda triggers the prompt. Navigating between meetings in the wizard hits it each time. I want to return No before the prompt when Prompt is true, moRecord.RowState is Added, IsGeneratedNull holds, and no table other than dsMain.Agenda has changes. That means no items and nothing generated or imported. Edits to the agenda row itself still leave it "untouched" under this rule. That matches how a blank new meeting is treated. Keeping the check behind Prompt means silent saves are unaffected.

The existing next/previous test should now expect zero messages, not only "Save Changes?" ones. A new test should open a new agenda, close it, and assert that the form is disposed and no message box appeared.